When the settings file has a blank "platformUrl" entry, loading it clears the platform URL instead of keeping the usual fallback. The platform URL should come from one place, with the same precedence: OHANADB_PLATFORM_URL, then the file's value, then the built-in default.

The loader starts from a default settings object. The new comment says that object already resolved OHANADB_PLATFORM_URL and then this file's platformUrl, and I need to confirm that in the default code. The loader then repeats that precedence itself. When the environment variable is blank, it takes doc.Value<string>("platformUrl") and only falls back to settings.PlatformUrl through ?? when the value is null. An empty or whitespace string is not null, so it wins. NormalizePlatformUrl then works on that blank value instead of the resolved one. Keeping the precedence in two places also lets them drift apart.

I could add a whitespace check here, but that still duplicates the rule. Instead I'll trust the resolved default and only normalize settings.PlatformUrl. Tests should cover four cases: the environment variable set, overriding the file; the file value used when the variable is unset; a blank file value keeping the default; and the result always normalized.